Many source files in the PC application carry using directives that nothing in the file refers to any more. This includes the pattern matching wizard view model. These leftovers add noise to reviews, draw IDE and analyzer warnings, and suggest dependencies that do not exist. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In the PatternMatchingWizard view model, two imports look unused: NativeInterface.MvKernel.Kernel and Zallevia.MV.Q.PC.Infrastructure.UI.Services. The file still draws on the Kernel.Infrastructure and Kernel.ToolsHalcon sub-namespaces, Prism.Commands, the DataChanged events and NativeInterface.Extensions.Services. C# using directives do not bring in child namespaces, so the parent Kernel import probably adds nothing. I still have to confirm that no type in the file resolves only through that import or through UI.Services, for example a LoggerService reference. Several other files need the same clean-up, such as the wizard assistant, trigger controls and calibration model. One of them keeps a LoggerService alias, so I should keep any alias while dropping the plain namespace import it duplicates.

I am only deleting imports and not reorganising them. That keeps the change small and easy to review. There is no runtime behaviour to test. The real check is that the solution builds cleanly, with no new unresolved-type errors and no extension methods that stop resolving.